The Excel export of the units list should take its dialog text and column headers from the manager plugin's own localized resources. Today it refers to them by the bare name `Resources`, which probably resolves to a different or ambiguous resource class. The dialog's default file name and file-type filter also have no entries in the manager's resources yet. Exporting should offer a properly named .xlsx file with the right filter. The header row should show the localized column names in the same order as the data cells, including the logging column for administrators.

The export handler builds a SaveFileDialog with `FileName` and `Filter` from `Resources.ExportFileName` and `Resources.ExcelFile_Filter`, and `DefaultExt` set to ".xlsx". A cancelled or closed dialog writes nothing. Otherwise the handler writes a header row into row 0 and advances a shared `index` for each column. The headers run from name, serial and state number through protocol name. Next comes the enable-log header, which is written only when `Model.IsUserAdmin` is true. Firmware and device revision follow. Every header string is a `Resources.ScopesModule_…` member.

The problem is which class the bare `Resources` names. The file sits in `Scout.Plugins.Core.Client.Manager.Units`, and the manager plugin's generated resource class lives in `Scout.Plugins.Core.Client.Manager.Properties`. The unqualified name probably binds to some other `Resources` class brought in by a using directive, or it is ambiguous. I still need to confirm which. Either way, the strings do not reliably come from the manager's own resource set. That class also has no `ExportFileName` or `ExcelFile_Filter` accessors yet, so they have to be added to the generated class beside the existing entries.

I'll write `Properties.Resources` at every use. From inside the `Units` namespace, that resolves through the enclosing `Scout.Plugins.Core.Client.Manager` namespace to the intended class, and it is clear at a glance. I could add a using alias or a using directive for the `Properties` namespace instead. But an extra `Resources` in scope is exactly the kind of thing that could have caused the mix-up, and an alias adds a name readers have to look up. Qualifying each reference is verbose but leaves no room for ambiguity. The change applies to the dialog's file name and filter and to every column header, the admin-only enable-log header included.

The header order must stay exactly as it is. The comments say the row loop below writes cells in the same order and repeats the `Model.IsUserAdmin` check, so reordering any header would shift data under the wrong column. I'm only changing which class each string comes from. The sequence of `index++` calls and the admin condition stay as they are. One edge case: the new accessors call `ResourceManager.GetString`, which returns null when a key is missing from the resource file. The `.resx` therefore needs real entries for `ExportFileName` and `ExcelFile_Filter`, including any localized variants. Otherwise the dialog opens with an empty name and no filter. The filter string also has to follow the description|pattern format that SaveFileDialog expects.

The other files touched along with this one include the designer class with the two new accessors. The resource file itself also needs the matching keys, and that still needs a look. I should search the rest of the `Units` namespace for bare `Resources` uses that have the same problem. Separately, another file switches its using directive from `ScopeCheckWizard` to `ScopeSelection`, and unit creation changes to start with `PositionRole.Member`. The admin check there now compares `RoleId` against `(int)PositionRole.Administrator`, so the manager plugin is probably being aligned with types it references. Those pieces have to build together with this file.

A test should confirm that the header row equals the manager's `Properties.Resources` strings in order. It should have one more column when `Model.IsUserAdmin` is true, with enable-log just before firmware, and the data cells in each row should line up with their headers in both cases. A check on the dialog setup should assert that `FileName` and `Filter` are non-null and match the new resource entries, and that `DefaultExt` stays ".xlsx".